Tests that drive commands showing message boxes have no way to choose how those boxes are answered: the shared answering helper in WorkspaceCommandsTests only closes them. Another test class therefore keeps its own near-identical copy of the loop. Tests need to pick the message-box result, and the duplicate should go.

Today RunAnswered in WorkspaceCommandsTests polls Application.OpenForms on a timer. For each visible modal form whose type is named MessageBoxForm, it reads the private msgbox_text field, records "caption: text" and calls form.Close(). Every other form is handed once to the answer callback. The other test class's private Run method repeats this loop almost line for line. The only differences are that it sets form.DialogResult to a caller-chosen value instead of closing, and it closes other forms when answer is null. Closing gives the box no choice. Tests that need a Yes or an OK therefore cannot use the shared helper.

I will add an optional DialogResult parameter to RunAnswered that defaults to Cancel, and answer message boxes by assigning it. The default keeps existing callers behaving as before, probably, since a closed dialog should usually come back as Cancel; that is worth confirming. Run then forwards to RunAnswered, with its null answer turned into a close lambda, and the System.Reflection import in that file is no longer needed. Tests should pin down that a non-default result reaches the command and that the recorded caption and text are unchanged.